The GDI emulation layer keeps its pen, brush, font and region handles and its device-context state in static tables, and nothing guards those tables against use from more than one thread. Objects' finalizers run on the finalizer thread and delete their fonts through this layer while the UI thread may be creating or looking up handles. That can corrupt the dictionaries, throw from inside a finalizer, or hand the same handle number out twice. Handle creation, lookup, replacement and deletion need to be correct when they happen on several threads at once, the way GDI's own handle tables are.

Today the class keeps handles in static dictionaries: objects maps handles to pens, brushes, fonts and regions, and dcs maps device-context handles to DC state. AddObject and CreateCompatibleDC hand out handles with nextHandle++. GetObject and GetDC read the dictionaries, and GetDC also inserts a new DC when the handle is missing. DeleteObject and DeleteDC remove entries, and the region-combining code writes its result back into objects[dest]. None of this is synchronized. The doc comment does not yet say the tables are meant to behave like GDI's, which are process-wide. Once a finalizer deletes a font, a second thread is involved. The post-increment is a read-modify-write race, and concurrent Dictionary mutation is undefined and can corrupt internal state.

I lock each dictionary on itself around every access, rather than switching to ConcurrentDictionary. GetDC does a lookup followed by an insert, and a single lock makes that check-then-add atomic without restructuring the method. The lock bodies stay tiny, and lock(objects) and lock(dcs) are never nested, so lock ordering cannot deadlock. For the counter I use Interlocked.Increment, which returns the incremented value. Handle numbering therefore shifts by one compared with the post-increment, but handles stay unique and nonzero provided the counter does not start negative. I still need to check its initial value and any reserved handles such as hNullBrush to be sure the new numbers cannot collide with them.

In DeleteObject the Dispose call stays outside the lock. Disposing managed GDI+ objects must not run while the table is held, and once the object is removed no one else can reach it through its handle. The GetObject-then-Remove sequence is not atomic, so two threads deleting the same handle could both dispose it. I should think about whether that matters; Dispose is usually idempotent. The DC objects themselves are not made thread-safe, only the tables, which matches the per-thread use of device contexts. I should also grep for any other direct uses of objects, dcs or nextHandle in this file and wrap them too. The doc comment should say why the tables are shared.

A test should create and delete objects from many threads in parallel while other threads look handles up. It should assert that every handle is distinct, that lookups return the right object, and that no exception is thrown. A finalizer-driven font deletion running during heavy UI-thread allocation should also pass.